This class is full of bare numeric literals: a hard-coded sub-index 5 for the default gateway, and long parameter IDs such as 134221826L, 134221825L and 134217728L for host parameter lookups. Nothing says what these numbers mean, so the same value appears in many places and is easy to mistype. I want each of them replaced by a descriptive name from the object dictionary, so readers can tell which parameter is used where. Behaviour must stay exactly the same: the same objects and parameters are read and written.

Right now the code talks to the core and to the host parameter sets with raw numbers. When setting the MN's default gateway it passes `ObjectDictionary.MasterNodeId` and `ObjectDictionary.DefaultGatewayObjectId` by name, but the sub-index next to them is a bare `5`. Every lookup of a child module's position reads `GetParameter(134221826L)`. This happens while creating modules, enabling sub-children, building the position-to-node map, resolving module parameter names and setting module addresses. The module address passed to `Core.CreateModule` comes from `GetParameter(134221825L)`. The multiplex cycle length value is read with `GetParameter(134217728L)`. Only the object ID and node ID have names; the literals sitting beside them do not.

The problem is that 134221826L is repeated in seven places with no clue that it means "position of a child in a modular device." A slip in any one copy, such as a digit off or a confusion with 134221825L, would still compile and would quietly read the wrong parameter. Pulling the meaning into `ObjectDictionary`, which already holds `MasterNodeId`, `DefaultGatewayObjectId` and `GetPrescaler`, keeps these identifiers in one spot that readers already know. I'll use `ChildModularDevicePositionParameterId`, `ChildModularDeviceAddressParameterId`, `DefaultGatewaySubObjectId` and `NodeIdParameter`. Before switching, I need to check that each one exists there and holds exactly the value it replaces, since the goal is no change in behaviour.

I could instead add private constants in this class. But these IDs describe the device model, not this importer, and the object dictionary is where the other IDs already live. Keeping them together fits better. I'll leave the `ModuleType` literals 40000 and 55556 in the connector filters alone for now. They are a separate kind of magic number, and naming them can happen on its own.

There are a few details to watch. The gateway call used to take the literal `5`, which C# converts to a byte on its own. A named constant is probably an int, so it needs an explicit `(byte)` cast. That cast is only harmless if the value fits in a byte, so I'll confirm it. The `"0" + ...Value` prefix in front of `Convert.ToUInt16` stays exactly as it is, so an empty parameter value still parses as zero. For the multiplex cycle length lookup, the name `NodeIdParameter` does not obviously match a multiplex cycle length, and that is unclear to me. I'll check that its value really is 134217728L so the lookup doesn't change, and I may revisit the naming separately.

Nothing else in this file has to change alongside these edits. The `Core.CreateModule` argument order, the `Core.EnableModule`, `GetModuleParameterCurrentName` and `SetModuleAddress` calls, and the way the connectors are found all stay the same. Only the literal arguments become named ones. The long `CreateModule` line becomes a bit longer, but I'll keep its layout so the edit stays focused.

For tests, the main thing to pin down is equivalence. A small test should assert that each `ObjectDictionary` constant equals the literal it replaces: 134221826, 134221825, 134217728, and 5 for the gateway sub-index. That catches any future edit that drifts. Beyond that, importing an existing project with a modular head node and children should produce the same module positions and addresses, the same enable states, and the same default gateway entry on the MN as before. The position map should be keyed the same way.